The contact-handling loops in PlayerControl's collision code are hard to read. Each condition copies the current contact into its own throwaway local, named contactPoint, contactPoint2 and so on, before checking one field. The aim is a cleanup that reads the contacts directly, with no change to which contacts are counted or how averagePoint is built.

Right now, each pass over collisionInfo.contacts copies contacts[i] into a fresh local for every check: the PlacedBlock tag test combined with tappingEat, the Permawall tag test, and the comparison against overhead. It makes another copy when it adds the point to averagePoint and increments contactCount. The second loop over contacts2 does the same with contactPoint5. All of these copies are reads with nothing written back, so indexing the array directly in each condition gives identical results. ContactPoint is a struct, so every copy is also a small value copy made for no reason.

I'm keeping the plain indexed for loops and the nested ifs as they are, rather than folding them into one local per iteration or a foreach. That keeps the control flow visibly identical: the continue for PlacedBlock when tappingEat is false, and the exclusion of Permawall and overhead. Nothing else in the file needs to change. A test should pin down that, for a mix of PlacedBlock, Permawall, overhead and ordinary contacts, averagePoint and contactCount match what the current code produces, both when tappingEat is true and when it is false.